The routine service listing for a location ignores the offset and limit it receives, so every page returns all matching services. Paging should return only the requested slice. When a search term is given, the filtered total should still count every match, not just the current page.

Right now the query filters RoutineService by LocationId, applies the Title.Contains(search) filter, orders by Title, projects to RoutineServiceViewmodel and materialises everything. offset and limit are computed, and limit falls back to item when it is zero, but neither is used in the query. So the grid probably gets the full result set each time. The row numbering in the loop that starts from offset + 1 then only makes sense for the first page. I'll apply Skip(offset).Take(limit) after the OrderBy so paging runs in the database on a stable order.

Once the list holds only one page, setting filter from listOfItems.Count() would report the page size instead of the total number of matches. So when search is non-empty I'll run a separate CountAsync with the same LocationId and Title filters. When search is empty, filter stays equal to item, as before. A test should check that page two returns the right slice, and that filter equals the total match count even when it exceeds limit.